In the stopwatch drag-drop attached property's SetIsEnabled, the local variable holding the parent SessionStopwatch has a crude, unprofessional name. It should carry a descriptive name that says what it holds, so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

SetIsEnabled walks up from the given element to its parent SessionStopwatch. It fetches the attached StopwatchDragDropBehavior for that stopwatch and sets the behaviour's AssociatedObject to it. It then calls Initialize or CleanUp depending on the value, removes the stopwatch from instances when disabling, and finally stores the property value. The problem is only the local's name, "ass". It is presumably short for "associated", but it reads as a crude word and hides that the variable holds a SessionStopwatch.

I'll rename it to "stopwatch", because that matches its type and how it is used. "associatedObject" would be easy to confuse with the behaviour property of the same meaning. This is a pure local rename across its four uses, with no change in logic, so nothing outside the method needs to change. No new test is needed. Existing drag-drop enable and disable behaviour should simply keep working.